A download operation in the companion's WebView2 IPC layer currently takes over every download that starts while it is listening. It saves each one to its own chosen path and suppresses the browser's UI. It should take only its own file, and only once, so other downloads in the web view keep their normal handling.

Right now the DownloadStarting handler reacts to any download the web view starts while the op is subscribed. It sets e.Handled and overrides ResultFilePath for whatever arrives. So an unrelated download, or a second one from the same page, gets redirected into this op's path and completion tracking. I need to decide whether an incoming download belongs to this op. The args give me no clean identifier tying the download to our request, but ResultFilePath carries the browser's suggested name. That name comes from the link's download name, with path separators turned into '_'. The browser may also change the extension or add a suffix like " (1)". So I compare the file name's start against Filename's stem, case-insensitively, after applying the same separator replacement.

A private _taken flag makes sure only the first match is claimed. Later downloads, even ones with a matching name, return early and keep the default handling. Matching by prefix is loose: an unrelated file whose name starts with the same stem would still be taken. That is an accepted limit. A test should cover a non-matching download being left alone, a renamed or suffixed match being taken, and a second matching download being ignored.